Realigning the two cameras' images currently works only with SURF, SIFT or ORB keypoints, and each of those needs a positional options string. On our scenes, which are mostly a few bright objects on a dark background, these detectors find few reliable corners, and the alignment suffers. I want a fourth choice, selectable as `IntensityMoment` and needing no options, that finds the bright objects themselves and matches them across cameras by the shape of their intensity. Configurations that name the existing detectors with a "LensAlign" suffix should also be accepted, meaning the same detectors.

Right now `GetKeyPointAlgorithm` turns the enum into an OpenCV `Feature2D` by splitting the options string on semicolons and reading positional values: 3 for SURF, 5 for SIFT, 8 for ORB. The realign routine calls `feature2D.DetectAndCompute` once per camera, with set 1 always from the reference camera, then matches the descriptors with FLANN and estimates a homography. Every path needs a `Feature2D` and an options string, so there is no place for a detector that OpenCV does not provide as a `Feature2D`.

For sparse bright objects on dark ground, I think the objects themselves are better landmarks than corners. So the plan is this. Otsu-threshold the gray image. Take the external contours. For each contour, fill a mask inside its bounding box and copy only the gray values under that mask. Compute image moments of those values. The keypoint goes at the intensity-weighted centroid, shifted back by the box origin, and its size is the square root of the box area. The descriptor is the seven Hu moments. Hu moments span many orders of magnitude, so I map each one to the negative log10 of its absolute value with the sign kept, and zero stays zero. Otherwise FLANN's distances would be dominated by the first moment. The descriptors are written as a CV_32FC1 Mat with 7 columns, which the FLANN KD-tree can take directly, unlike ORB's binary output.

I could subclass `Feature2D`, but that is awkward in OpenCvSharp. A small private `DetectAndCompute` helper is simpler. It takes a nullable `Feature2D`, forwards to OpenCV when one is given, and runs the moment path when it is null. `GetKeyPointAlgorithm` then returns `Feature2D?` and maps `IntensityMoment` to null. The two call sites switch to the helper, and the rest of the pipeline stays as it is. Since this detector needs no options, the split has to tolerate a null string, so it becomes `?.Split`. The `LensAlign` names are enum aliases with the same values as `Surf`, `Sift` and `Orb`, so switches and stored numbers are unaffected. One catch: `ToString` on an aliased value may print either name, which affects the log line.

Edge cases. A contour whose masked values are all zero has M00 of zero and no centroid, so I skip it. This keeps keypoints and descriptor rows in step. A fully dark or featureless image gives zero keypoints and a zero-row descriptor Mat. The matching and homography code after this probably can't cope with that, and I still need to check what it does with empty or too few matches. Otsu and `FindContours` need an 8-bit single-channel input. The images are named gray, but I should confirm their depth. The bounding box always lies inside the image, so the sub-Mat is valid.

Other places need a look too. Whatever parses the algorithm from settings or a UI has to offer `IntensityMoment`, and it has to allow an empty options value for it. The other three algorithms still index the split array. Their options handling is unchanged by this work, so they still need a value, and the comment now says intensity moments take none.

Tests should use a synthetic image with a few blobs of uneven intensity. The keypoint should sit at the weighted centroid, not the geometric one. There should be one keypoint and one 7-column float row per lit blob, and none for an all-dark image. A shifted copy of the image should give near-identical descriptors, so the matches line up and the recovered homography is roughly the shift. A final check should confirm that the `LensAlign` aliases parse to the same values as the original names.